In the liquidity report, a customer whose only cheque due after the chosen end date is a bounced one is placed wrongly. Our bounced cheque to them (state 10) is left out when they have no state 6 cheque. Their bounced cheque to us (state 7) is left out when they have no state 1 or 2 cheque. Each bounced amount should count on its own so the customer lands on the correct debtor or creditor side.

Today the net, mandeh, is adjusted for cheques due after the end date in two nested blocks. On the receiver side, the state 10 sum is applied only inside the branch where state6Sum is not DBNull. On the giver side, the state 7 sum is applied only inside the branch where state1And2Sum is not DBNull. If the outer sum is NULL, meaning the customer has no cheque in that state, the whole block is skipped. A lone bounced cheque then never touches mandeh. The customer probably ends up with a zero net and appears in neither grid5 nor grid6. The comments even describe this conditional behaviour.

The smallest fix keeps the existing nesting and adds an else branch to each outer check. When state 6 is NULL but state 10 is not, I add state 10. When states 1 and 2 are NULL but state 7 is not, I subtract state 7. I could flatten each side into two independent checks, but the else keeps the structure recognisable and gives the same result. The both-present and outer-only cases keep their current arithmetic. The comments need rewording so they no longer say the inner sum depends on the outer one. A test should insert two customers, one with only a state 10 cheque from us and one with only a state 7 cheque to us, both due after the range. It should assert that the first shows in grid5 and the second in grid6 with those amounts, and that no message box appears.